The character code is full of redundant casts. Examples are casting to `Player` through `(object)`, widening floats to `double` just to compare them, and `(object)` on coroutine yields. This noise makes the fishing, movement and transition logic harder to read and review. These casts should go, leaving direct `(Player)` casts and plain float comparisons, without changing any behaviour.

In `CharacterActions`, `StartAction` and the save and mixing paths reach the player through `((Player)(object)character)`. `Character` and `HandleCollision` do the same. Because `Player` presumably derives from `Character`, the hop through `object` adds nothing, and a plain `(Player)character` is a normal downcast with the same result. It still throws if the character isn't a Player, which the existing comment on `StartAction` already warns about. I'm keeping the casts themselves and not switching to `as` or pattern matching. That would quietly change the failure mode from an exception to a null or a false branch, and this is meant as a readability pass only.

The same cleanup applies across the related files. Float comparisons like `(double)this.speed > (double)this.runStart` become float-to-float comparisons with `f` literals. Coroutine `yield return (object)…` loses its cast, and `AddDays((double)int)` relies on implicit widening. The float changes need care. I'm assuming `1.5f`, `135f` and `0f` are exactly representable, so comparisons against them give the same results. No tests should shift, but the existing fishing and saving flows are worth re-running once.